Several flows in the database manager leave callers waiting or hand them wrong answers. The Parse server address uses plain http where it should be https. Logging in with Google more than once fires the result callback several times. The Facebook-login check reports "logged in" before the SDK has even initialised. A failed Facebook user-id lookup never reports back. After a PvP fight, the opponent's ranking save is never checked, and one failure path ends without ever calling the finish callback. Every path should report exactly one correct result.

In Init the server address is built with the "http://" scheme, and it needs to be "https://". GoogleLogin adds GoogleLoginCallBack to GooglePlayConnection.ActionConnectionResultReceived on every call and never takes it off first, so each retry stacks one more handler and OnSocialLoginResult fires repeatedly. Removing the handler right before adding it again keeps exactly one subscription, and that is simpler than tracking a flag. IsFBLogin returns true when FB.IsInitialized is false, which is backwards. The method should return false there and otherwise defer to FB.IsLoggedIn.

In the Facebook user-id result handler, the result.Error branch is empty, so the caller is never told anything. I will call OnSocialLoginResult with Login_GetUserIdErr and a null result, guarded against a null callback.

In the PvP ranking save coroutine, both playerRank and targetRank start SaveAsync, but only playerTask is awaited and checked. A failed or still-pending target save goes unnoticed. I'll wait on targetTask as well and report Pvp_SaveRankingFail if either task fails. Further down, the outer branch has no else, so when its condition fails the coroutine just yields and _onFinish never runs. I'll add an else that reports ClientEnum.ErrorMessage.Error. Callers probably show a waiting UI until _onFinish arrives, so every path has to call it exactly once.

Tests should pin down four things. Calling GoogleLogin twice yields one callback. IsFBLogin is false before initialisation. A Facebook error reaches the callback with Login_GetUserIdErr. A failing target save reports Pvp_SaveRankingFail rather than success.